The CCC stub exposes its attach and detach calls under misspelled names, SendAttched and SendDettach, and the form and tests call those names. Public methods should carry correct spellings so callers are not misled and the misspelling does not spread further.

Today the form builds CCCStub_Implementation, subscribes ReportCommunication, and then calls SendAttched(PID) to report "Attached Successfully". On exit, DoExit calls SendDettach(PID) when CCCStub_ is not null. The comment above the subscription also repeats the misspelled name. Once the implementation's methods become SendAttach and SendDetach, this form stops compiling unless it follows along. So I update both call sites and the comment, and I keep everything else the same: the order of subscribing before attaching, the status texts, and the null check before detach. I leave the "Deteched Successfull" status string alone, because changing text the user sees is separate from a method rename.

I rename the methods outright and do not keep obsolete aliases. Callers that still need a look are the test file, which calls both methods, and any other code in the project that uses the old names. Behaviour does not change, so existing tests should still pass. Those include the case where no MOM is present and attach and detach both return false, and the "Attach Exception" debug-action case, both now under the new names.